The wind script that drives the grass shader has two problems. If no grass material is assigned, it throws a null reference error. When the game starts, the shader's wind direction may stay at its default until the wind happens to change direction. The wind should always be pushed on the first step, and a missing material should be handled quietly.

In the initialisation routine, the script sets directionWind to Vector3.one but leaves windDirectionY at its default of zero. The update step probably rebuilds the direction vector only when the control's Y direction differs from windDirectionY. If the control also starts at zero, the first comparison never fires, so the shader keeps a stale direction. Setting windDirectionY to NaN fixes this, because NaN compares unequal to every value, zero included. That forces the first step to compute and store the vector. I still need to check that the comparison really uses != or an equivalent and not an approximate-equality helper. Picking a sentinel such as -1 instead would fail if a real direction could ever equal it.

The block that pushes values to the shader calls grassMaterial.SetVector and SetFloat without checking the material. I'll return early when grassMaterial is missing. The early return sits after the direction work, so wind state keeps updating and only the shader writes are skipped. A test should confirm two things: with the control's direction at zero, the first step still writes _WindDirection; and a null material produces no exception.